The main window does not yet register itself with the shell service, so nothing else can find the window to own dialogs, close it, or read the book counts for the status bar. Other parts need the main window as dialog owner, a way to close it, and the list and selection counts.

Today the shell view model only keeps the entity service, copies the shell service's Commands and refreshes Title when the entity service changes. The shell service is growing a ShellView property, meant as the owner of dialogs, and a CloseCommand that "the shell sets". Nothing fills them yet, so view models that reach the window through the shell service, such as the 3D view's full-screen window, probably get null. The shell view model is the one place holding both the view and the service, so I'll set ShellView to its view and CloseCommand to a DelegateCommand over Close in the constructor. The alternative of having every consumer import the shell view model would tie them to it.

For the status bar I'll expose SelectionService, imported as a property, since the view binds its Books and SelectedBooks counts. Being a property import, it is null inside the constructor, so nothing there may touch it. A test should check that after construction ShellView is the view and CloseCommand invokes Close.